This Unity slicing component is hard to read because of sloppy naming. The write-once guard for the maximum slice count is spelled `_maxAlreadtSet`. The label-placement code refers to the child TextMesh as `a`. `Slice()` creates a throwaway `werk` variable that is only copied into `cakeHolder`, and a `test` variable that only feeds a single Instantiate call. I want these cleaned up so the code says what it means. Behaviour must not change at all, since this is only a readability pass before further work on the slicing logic.

Today the max-slices setter checks a private bool named `_maxAlreadtSet`, assigns `__maxSlices`, and then sets the flag so later assignments are ignored. The label routine fetches the TextMesh with `GetComponentInChildren` into a variable called `a`. It then offsets the label's local Z by `Gap` based on which Euler angle `MathTables.Cutty.Within01` matches, and sets its text to `pvalue`. In `Slice()`, a GameObject named "Cake Holder" goes into `werk` and is immediately aliased to `cakeHolder`. Inside the loop, a random prefab is picked from `_attach.skins` into `test` and passed straight to `GameObject.Instantiate`. Nothing is broken. The names just obscure intent, and the `werk` and `test` indirections add nothing.

I plan to rename the flag to `_maxAlreadySet` and the local `a` to `label`. I will assign the new GameObject directly to `cakeHolder` and inline the skin selection into the Instantiate call for `skin`. That matches how `skin3` and the other extra clones are already written just below. A private field, if it really is only referenced in the setter, can probably be renamed without touching anything else. Still, I should search the project for other uses of `_maxAlreadtSet`, for example any serialization or reflection that refers to it by name, before assuming the rename is purely local. Locals like `a`, `werk` and `test` have no reach beyond their methods.

Inlining keeps the evaluation order and the number of `Random.Range` calls per iteration the same. There is still exactly one call for `skin`, made before `skin3`'s call. So the random sequence, and therefore which skins get picked, stays as it is. The "Cake Holder" object is still created once, before the loop, under the same name. I am deliberately not touching the label offsets or the loop bounds. The y and x branches both push along negative Z, which looks odd, but changing that is a behaviour question for separate work.

A test should confirm that the second assignment to the max-slices setter is still ignored after the first. It should also confirm that label placement still yields the same local positions for each rotation case and the same text. Finally, with a fixed random seed, `Slice()` should produce the same hierarchy and skin choices under "Cake Holder" as it did before.